The period-end revenue cutoff is deferring the wrong amounts. When the cutoff date is a given day, revenue posted later that same day (for example at 10:00) is left out of the preview and the run, even though it belongs to that period. Services already performed or reported are still treated as unearned and get deferred, when their revenue is earned. A manual revenue journal on an order with no reference can also cause trouble in candidate selection. The cutoff should defer exactly the revenue that is still unearned as of the end of the cutoff day.

Today the service turns input.CutoffDate into cutoffEnd with .Date, which is midnight at the start of that day. The net-revenue query then keeps journal rows with RequestDate <= cutoffEnd. Any entry stamped after midnight on the cutoff day falls outside the filter. So an order posted at 10:00 on the 15th is missed when the cutoff is the 15th and is only picked up from the 16th on. The existing comment even describes this as intended. I want the bound to cover the whole day. Using < cutoffEnd.AddDays(1) does that without relying on time precision the way an 23:59:59 end would, and it still translates to SQL. I also need to rewrite the comment so it says rows up to the end of the cutoff date are taken.

The OrderService join drops BUDGET_CANCELLED, CANCELLED and NOT_DONE, but Performed and Reported services still flow through as deferral lines. Their revenue is earned, so I am adding both to the exclusion list and noting why in the step-3 comment. The orderIds collection calls netByRef.ContainsKey(x.ReferenceId), and a manual journal with an OrderId but no ReferenceId would hand it a null key. Dictionary ContainsKey throws on null. I am guarding with x.ReferenceId != null first. How netByRef itself is built from netRows with null references still needs a look, in case it groups on null keys too.

The test should pin all three behaviours. First, an order performed on the same day must not add to LineCount or TotalToDefer. Second, a manual revenue credit on the order with no reference must not break the preview or count as a candidate. Third, a preview with CutoffDate set to the posting day itself must return the same single line and 1200 as the day after. Probably the run path shares this candidate query, so it should pick up the same fixes.